The grow-medium enum has only values 0 to 11. It lacks a member for coconut coir / coco 50A, and it does not accept the spellings RockWool or Teros12, which other code uses. Those values cannot be named or parsed today. The request is to accept them while keeping every existing number unchanged.

The enum numbers its media explicitly from None = 0 to UniversalTeros12 = 11, with Other = 3 in the middle of the list. Other parts of the Services and Mobile code refer to media that have no member here, or spell them differently. The same gap is being closed across several enums, such as DataPointMetric, the chart kinds and the universal input kinds. The existing numbers are probably persisted or sent over the wire, so I must not renumber anything. The new coir medium goes to the next free value, 12. The header comment's range moves from 0–11 to 0–12.

For the spellings, I add aliases (RockWool = Rockwool, Teros12 = UniversalTeros12) rather than new numbers, so both names resolve to the same value. I do not rename the originals. The catch is that ToString on a value with an alias may return either name, and GetNames lists both. A test should pin that Enum.Parse of each alias gives the original value, that CoconutCoirAndCoco50A is 12, and that the old values are unchanged. Any code that builds dictionaries keyed by enum value still needs a check for duplicates.